Two problems in the harmonic calculator library. First, when harmdrives.xml is missing, empty or malformed, the user-type lookup falls back to "EUR" but can leave the file held open, which may block later access to it. Second, the estimated harmonic current jumps where load crosses 50%. Above 50% the drive's actual power against its rated power scales the result; at or below 50% it does not. Both should work properly: the fallback should release the file, and the current should vary smoothly across the 50% point.

The user-type reader opens harmdrives.xml with FileMode.OpenOrCreate and read access inside a try. Its comment says this throws when the file is absent. I believe it does not: OpenOrCreate creates an empty file instead. XmlReader then throws on the empty or malformed content and control drops into the catch. The catch only resets usertype to "EUR". The FileStream is a local of the try block, so the catch cannot reach it and the handle stays open until collection. I'll declare fs before the try, initialise it to null, and close it in the catch when it is non-null. The success path already closes it, so this closes the stream once on every path. A using block or a finally would also do it, but the success path closes explicitly, so this is the smallest change. I'll also correct the comment so it no longer claims a missing file throws.

In the current calculation, the branch for loads at or below 50% interpolates between the NL and HL data and never applies the power/ratedPower adjustment. The branch above 50% does apply it. So any drive whose power differs from its rating shows a step at exactly 50%. I'll apply the same adjustment, with the same guard that both power and ratedPower are positive, and update the comment that says this branch never adjusts.

Tests should pin down two things. First, a missing or empty harmdrives.xml yields "EUR" and leaves the file free for another open. Second, for a drive whose power is not its rating, the current just below and just above 50% agree closely.